Network messages return a wrong, stale size when a field is set after the size has already been asked for. SerializedSize caches its first result, and setting fields or adding list entries later never invalidates that cache. A message built in stages, or sized once for logging or buffer allocation and then edited, reports a size that leaves out the later fields. Whatever relies on that number then works from a wrong length. Any change to a field should make the next size request reflect the message's current contents.

Today every Set method in this message class does two things: it flips the matching has-flag to true and it stores the value. The class is in PAD.Core.Network and covers FriendId, Name, Level, TableHeroId, Property, Collect, the three AddValue fields, the time strings, HeroLevel, HeroSkillId, StarLevel and the three growth rates. SerializedSize reads memoizedSerializedSize, where -1 means "not computed". On its first call it sums the present fields and caches the total. From then on it returns the cached value. The doc comment says this outright: the Set methods do not reset the cache. So a message sized, then given another field, keeps reporting the old, smaller total. The has-flag is never cleared, so the new field is still written, and the reported size no longer matches what gets written.

The cause is that the cache has no invalidation at all. The fix that fits the existing design is to have each Set method write -1 back into memoizedSerializedSize, which is already the "not computed" sentinel. The next SerializedSize call then recomputes from the current fields. I considered two alternatives. One is dropping the memo and always recomputing. That costs a full walk of the fields on every call and changes the behaviour callers may rely on. The other is a separate dirty flag, but that just duplicates what -1 already means. Resetting the sentinel keeps the cached fast path for an unchanged message and is a one-line addition per setter.

This problem is not unique to this class. The sibling message classes in the same namespace share the same pattern. That includes the friend-like message with nearly identical setters, the one with the Exp and Percent fields plus AddMonsterGroup, the one with ActiveId, Money and Stone plus AddHero, and the list-only ones with AddName and AddMonster. The repeated-field adders have the same hole. For example, the sizing comment in the monster list says monsters added later are not counted. Each of those needs the same reset, and each stale doc comment needs updating to say the cache holds only until a setter or adder clears it. There are probably more message classes beyond these that follow the pattern, and I should search the namespace for every memoizedSerializedSize to catch them all.

For edge cases, a message with no fields caches 0. That is a real size, and today it is never recounted. After this change the first Set brings it back to -1. Setting the same field twice with a different-length value, such as a longer Name string or a larger varint, must also be reflected. The reset happens unconditionally, so it is. Setting a field to a value of the same size causes one wasted recompute, which is acceptable. One subtlety is nested messages. An outer list's cached size sums child SerializedSize values. If a child already inside the list is mutated after the outer size is cached, the outer cache is not cleared by the child's setter. This change does not address that case.

I keep the ordering inside each setter consistent: flag, then reset, then value. Nothing reads the cache in between, so the order is cosmetic. I leave the comment on FriendId about the flag never being cleared as it is, since it stays true.

Tests should pin down several cases. Take SerializedSize of a message, set another field, and confirm the size grows to match the written length. Do the same for a message that first cached 0 with no fields set. Replace a string with a longer one and check the size updates. For the list classes, add an entry after sizing and confirm the size includes it. For example, a monster with only TableId = 5 should add 4 bytes to the list total.